The control tests each repeat the same steps to check a control's about box: watch for the dialog, read the product label, click OK, then compare the name. The copies should collapse into one shared test helper, so every about-box check is a single line that is easy to read and keep consistent.

Right now TextTests and ButtonTests each declare a Shown variable. Each registers an OnDialog handler that matches TypeOf F Is dlgAbout, casts F to dlgAbout and reads LabelProduct.Text. The handler then clicks OKButton, and the test calls ShowAboutBox and asserts on Shown. That is seven near-identical lines per control, and probably more copies exist in other control tests. I'll put a function in the Ui module that takes the Show action as an Action and returns the product text.

Instead of the typed dlgAbout cast, I'll match the form by its Name and reach the controls through the existing Field helper, using "_LabelProduct" and "_OKButton". That way the helper does not rely on dlgAbout's members being reachable from the test module. The helper returns Nothing if the dialog never appears, so the assertions still fail loudly. The tests keep pinning the expected product names "TextOpcIOn" and "ButtonOpcIOn". Any other test files with the same block still need to be checked and switched over.